Generating an entity from a table that references another table breaks when the referenced table has a foreign key of its own. Entity generation either throws KeyNotFoundException, or gives related fields names like "author.author.name" when the field list is built twice. A table such as reviews pointing at posts, where posts points at authors, should produce a clean entity. That entity keeps the related table's foreign key as a plain prefixed attribute.

The field-listing code walks each related table's Fields and renames each field object in place to prefix + "." + name. Those are the related table's own objects, so a second pass prefixes them again, giving "author.author.name". Entity generation then loops over the combined list. Any field whose ForeignKey flag is set goes down the relation branch, which looks up relations[f.FieldId]. A related table's foreign key, such as posts.authorId seen from reviews, keeps its flag. Its FieldId is a column number in the other table, not in this table's relations, so the lookup throws or picks the wrong relation.

I could copy the fields instead of renaming them in place, but other code may rely on the renamed objects, so I make the rename idempotent instead: a name that already starts with the prefix plus a dot is left alone. In the attribute builder, any field whose name contains a dot is treated as an ordinary column and keeps its dotted DbName, even if ForeignKey is set. Only this table's own unprefixed foreign keys reach relations. The comment there that says prefixed fields end up in that branch becomes wrong and needs updating. The test should build reviews with a foreign key to posts and generate the entity. It should assert that "post_id" gets ForeignKey "Post" and that "post_id.authorId" has a null ForeignKey. It should also check that a double precision column maps to a float type.